Reading the template file opens the file twice: one handle is created up front and never used or closed, while a second reader does the actual read. This leaks a file handle on every call and can keep the template locked. The template should be opened once, and that handle should always be released.

Right now srFileStream is constructed before the try block, with FileMode.Open and FileAccess.Read, but nothing ever reads from it. The StreamReader is then built from the path string, which opens the file a second time. The finally block closes only stRdr, so srFileStream is never closed, and its handle stays open until finalization. Because it is created outside the try, a failure to open it would also escape the try/finally entirely.

I'll declare srFileStream as null, create it inside the try, and wrap it in the StreamReader rather than passing the path again. Closing the reader also closes the stream it wraps, so the finally only needs a separate srFileStream.Close() when the stream opened but the StreamReader was never assigned. A test should read a template and then open it with exclusive access, which should succeed. It should also check that a missing path still raises an exception without leaking a handle.